The orthophoto dialog fails to open when the layer list is empty, because it still tries to select the first raster. Also, cancelling or failing a download deletes the file at the destination path, which can wipe out a complete package downloaded earlier. The dialog should open with nothing selected, and an interrupted download should leave existing packages alone.

In the constructor, `_camada.SelectedIndex = Math.Max(0, indiceUltimo)` runs unconditionally. Math.Max turns a "not found" -1 into 0, but with no items in `_camada` index 0 is still out of range, and a WinForms ComboBox throws on that. I only want to set the index when `_camada.Items.Count > 0`. It must still happen before `SelectedIndexChanged` is attached, so the initial selection doesn't start a resolution load. With no item selected, the Shown load path probably needs a look to confirm it copes with no layer.

In the download handler, both the OperationCanceledException and the general Exception branches call `File.Delete(destino)`. That made sense when a partial file sat at `destino` and Reaproveitar could later pick it up. If BaixarAsync writes to a temporary file and only moves it into place on success, which I need to confirm, then `destino` at that point is either missing or a complete package from before, and deleting it destroys good data. I'll drop both deletes and update the comment. A test should check that cancelling leaves an existing file at `destino` unchanged, and that the dialog opens with zero rasters without throwing.